In the floating level banner script, the field that drives the banner's fade is called GetHitEffect. That name reads like a hit reaction, not a fade timer. The field should get a name that says what it does, matching the clearer names going into the collision script.

Right now the banner keeps a private float GetHitEffect. It goes up by Time.deltaTime * 30 each frame, and the GUI alpha is 1 - (GetHitEffect - 50) / 7. So the value is only a fade clock. The name seems to come from a point-effect pattern, and the collision script uses the same name for the same job. Anyone reading OnGUI has to work backwards to see that it controls transparency. I'll call it fade. I'm choosing a plain name over a more precise one like fadeTimer because it is short and it matches what I'm using in the collision script at the same time.

This is only a rename. The increment, the alpha formula, targY's 200 pixels-per-second movement and the shadow drawing stay the same. The field is private, so no inspector data or other scripts depend on its name. I only need to update the declaration, the alpha line and the Update increment, then make sure it compiles. The fade timing shouldn't change in play.